When a ticket is turned into an albarán in FrmTickets, each payment entry (cash, card, cheque and other) is saved through UpdateWithAlbaran. Each call leaves the middle argument empty and relies on the optional parameter's default. That positional gap is easy to misread and fragile if the method's parameters change. Other forms are being tidied to be explicit in the same spirit. I want these calls to state every argument they pass, while saving entries exactly as today for all four payment types.

In the ticket-to-albarán flow, the form builds a tl_Entregas record for each non-zero payment amount (Efectivo, Tarjeta, Talon, Otros). It sets Importe, TipoPago and Vendedor, then calls UpdateWithAlbaran with the albarán ID, an omitted second argument, and the open transaction Trans. If the call returns False it exits the sub. The omitted argument relies on Visual Basic filling in the declared default. It works, but a reader cannot tell what is passed. Any reordering or retyping of that optional parameter would silently change what these four calls send.

I am filling the gap with an explicit Nothing in all four places rather than switching to named arguments. That keeps the call shape the same as elsewhere and matches the small explicitness cleanup going on in other forms, such as fully qualifying System.Tuple. Before relying on this, I still need to check the declaration of UpdateWithAlbaran. Nothing is only equivalent if the optional parameter's declared default is Nothing or, for a value type, that type's zero value. If it is a value type, Nothing becomes that type's zero value, which could differ from a non-zero declared default. If the default is anything else, Nothing would change behavior, and I would pass that value instead.

Nothing else in the flow changes: the transaction, the early Exit Sub on failure, and the per-payment-type branches stay as they are. A test should convert a ticket that has all four payment amounts set. It should confirm that four entries are written under the albarán with the right TipoPago, Importe and Vendedor, and that the second stored field matches what the defaulted call used to store.